Using Tools > Flag For Redaction on the case window does not persist: the redaction flag lives only in memory on the case object, so scanning onto the case later never sees it. The flag should be saved with the case so the scanning warning works.

Right now cCase carries RedactionNeeded as a plain auto-property in the partial file that holds unsaved, screen-only state, alongside the importer's figures and PrimaryMultiCase. Setting it from the Flag For Redaction button marks the object, but nothing writes it to tblCase. Once the case is closed and reopened, or scanning loads it fresh, the flag reads false and the warning never shows. The fix is to make it a stored column. I move the property into the persisted part of cCase with a DBColumn("bit") attribute and GetValue/SetValue, the same pattern as D6ClearanceFormPrinted. I remove it from the unstored file and drop "a pending redaction" from that file's header comment.

tblCase probably needs a RedactionNeeded bit column. Existing rows may hold NULL, which CBoolFromObj should read as false. I should also check whether the button handler saves the case or only sets the property.

The test opens a new case in frmCaseInformation and invokes ToolStrip_ItemClicked through reflection with btnFlagForRedaction. It then reads RedactionNeeded straight from tblCase. This pins down the database value, not just the in-memory property.